The shop, instruction and gallery windows each keep a list of the items currently on screen under the misspelled name `_cruItem`. It reads as a typo for "current", and the shop window's doc comment repeats the misspelling. I want the name spelled correctly and consistently across these windows so the pooling code is easier to read and search. Behaviour must not change.

Each window pairs a `_pool` stack of hidden GameObjects with a `_cruItem` list of the ones currently listed. The list is filled when an item is taken from the pool or instantiated, and it is drained in `ReturnAllItem`, which returns every entry and then clears the list. The gallery window also checks `_cruItem.Count == 1` to auto-select the first monster, weapon or character entry. The name is just a transposition of "cur", so the fix is a straight rename to `_curItem`. I'm not restructuring anything or pulling the shared pooling into a base class, because that would be a larger change than the typo calls for.

The field is private, so the rename stays inside each class. Every use has to change together, including the shop window's XML summary, which names the list. Otherwise the code won't compile, or the comment will point at a name that no longer exists. Nothing serializes the field by name, since it's private and not marked serialized. A successful build and unchanged list/return behaviour in all three windows is enough to confirm it.